On the job balance settlement screen, the currency and total shown for ticked balance rows can be wrong. If the user changes the query currency combo after running a query, the next recalculation stamps the new currency onto the account and fund currencies, even though the loaded rows are in the old currency. When the grid is grouped, the total can also miss ticked rows. A blank Checked or Amount cell can make the calculation fail. The totals and currencies should always match the rows actually loaded, grouped or not, and blank cells should count as unticked or zero.

Right now CalcSum copies UCMoneyType.Value, the live value of the query currency combo, into UCAccountMoneyType on every call. It copies the same value into UCFundMoneyType, but only while the fund combo has no selected row. So the currency shown depends on what the combo holds at recalculation time, not on what was used for the query that filled dsVJobBalance. The fix is to capture UCMoneyType.Value at the moment the query runs, right after GetVJobBalanceByCondition returns, into a new field queriedMoneyTypeID. CalcSum then uses that field for both currency combos.

The fund rule needs care. The comment says the fund currency follows the query currency only until the user picks one. With account and fund now taken from the queried value, I keep that rule but also treat a fund value equal to the current account currency as "not picked". That way a fund currency that simply followed the old query moves with a new query, and a real manual choice that differs survives. For this comparison to work, I have to read UCAccountMoneyType before overwriting it, so the fund update comes first and the account assignment after. I compare through Convert.ToString so that boxed IDs of different types, or nulls, compare sensibly.

Summing over UGVJobBalance.Rows only walks the top level. When the grid is grouped, those rows are group-by rows, and their Checked and Amount cells are not the data rows. Rows.GetAllNonGroupByRows() walks the real data rows whether or not the grid is grouped. The old comment claims Convert.ToBoolean turns DBNull into false, but Convert.ToBoolean throws on DBNull. So I test for DBNull explicitly before converting Checked and Amount, and treat those cells as false and 0. The same Checked conversion appears in a later loop in the file, and it gets the same guard. Whether that loop also needs GetAllNonGroupByRows is worth a look.

A test should run a query in one currency, change the combo without re-querying, tick rows, and check that the account and fund currencies keep the queried value. It should also check that a fund currency the user picked and that differs is kept. Beyond that, it should cover totals with the grid grouped by a column, and rows whose Checked or Amount is null, with no exception thrown.